The aspect-ratio handling in CameraSettingScript is hard to follow because of its names. The two stored ratios, Aspct_4b3 and Aspct_3b2, are cryptic abbreviations. The method UpdateAA says nothing about what it does, which is to switch cameras when the main camera's aspect changes. Related scripts use their own misleading names for the same 4:3 and 3:2 values. I want the names here to state what they hold and do, and to match across scripts, so readers stop misreading the camera logic. Behaviour must not change.

Right now Start stores 4.0f/3 and 3.0f/2 in Aspct_4b3 and Aspct_3b2. It compares Screen.width / Screen.height against them with exact float equality and turns on camera_43 or camera_32, setting iCurrentCamera to 1 or 2. UpdateAA prints Camera.mainCamera.aspect and repeats the same comparisons. It uses iCurrentCamera to avoid toggling the same camera again. The logic works, but "4b3" is an odd spelling and "AA" reads like anti-aliasing, not aspect. In the other scripts, BowScript calls 4:3 "fVMiniAspect" and 3:2 "f169", and LifeGageScript labels 4:3 as "fScale_16_9". Those names actively mislead.

I'll rename the fields to fAspect4_3 and fAspect3_2 and the method to UpdateCameraByAspect, and apply the same fAspect4_3 and fAspect3_2 naming in BowScript. This is a rename only, so the values, the == comparisons and the iCurrentCamera bookkeeping stay exactly as they are. I'm not switching to a tolerance-based comparison here, even though exact float equality is fragile. That would change which screens get which camera, and it belongs in a separate change.

UpdateAA is private and has no caller in this file. It may be invoked by name, for example through Invoke or SendMessage with a string, or from an animation event. I need to search the project for the string "UpdateAA" and update any such call, because the compiler won't catch it. Since nothing observable should change, a check only needs to confirm that a 4:3 and a 3:2 screen still activate the same cameras as before.